The emboss kernel builder and the resize method in the emboss parameters class are very hard to follow. Variables are named num through num14 and a_2 through a_7. The same tangent is computed into several throwaway temporaries. Simple sign checks and clamps are spread over long if/else ladders. I want this code rewritten so a reader can see what it does: place paired −1/+1 weights along the emboss direction, clamp them to the grid and scale the radius. The kernels and resized parameters it produces must stay exactly the same, because saved presets and rendered results depend on them.

CreateEmbossMatrix builds a square kernel whose side is radius*2+1. It normalises the angle into 0..360 and converts the negated angle to radians. Then, for each step i from radius down to 1, it computes an offset x = i/sqrt(1+tan²) and y = x·tan. For angles from 90 up to 270 it flips both signs. It adds 1 to each nonnegative component, adds the centre index, floors the result, clamps it to 0..size−1, and writes −1 at that cell and +1 at the mirrored cell. The logic is sound, and the comments already explain it. The problem is the surrounding noise. num5 and num6 are the same centre value under two names. a_5, a_6, num7, num8 and a_7 exist only to compute one expression. The round-up flags and both clamps are each spelled out as full if/else blocks with extra temporaries such as num13 and num14.

My plan is a pure readability rewrite. I will use size for the side, center for the midpoint, radians for the converted angle, x and y for the offsets, and xRoundUp and yRoundUp for the flags. The duplicate centre variable goes, and the flags and clamps become conditional expressions. I will keep the existing structure and comments rather than redesign the placement algorithm. For example, I could use atan2 or compute cos and sin directly, but that would risk changing which cell a steep or boundary angle lands in, and the point is to keep every kernel identical.

Most of the work is keeping the numeric types the same. The x sum was done in double, with center, the flag and x all widened before adding, so I write it as (double)center + xRoundUp + x. The y sum was done in float and only then widened for Math.Floor. In center + yRoundUp + y, the two ints add first and the result converts to float, which gives the same float value in the range of ints involved. The square-root argument stays double because dividing the int i*i by 1.0 + tan·tan forces double. Tan is still evaluated three times, as before. The clamps compare a float against the int size−1 and assign the int back into a float, which matches the old casts. The mirrored index was float arithmetic cast back to int. Because (int)y and (int)x are already small integers, size − (int)y − 1 in pure int arithmetic gives the same index.

The constructor's explicit (float)angle cast and the (double) casts in Resize are redundant, since int converts implicitly to float and double in those spots, so I can drop them. In Resize I rename num to scaledRadius and keep the round, the minimum of 128.0 and the maximum of 1.0 in the same order, so clamping behaves exactly as before.

Edge cases need the same results as today. Negative angles are wrapped by the modulo-then-add step, which I leave untouched. Angles of exactly 90 and 270 push tan to extreme values and depend on the clamp. The boundary of the flip condition, with 90 included and 270 excluded, must stay as it is. Radius 1 at 45 degrees should still give x 2 and y 0, as the comment says. No other code needs to change, because the method signatures, the bias of 128 and the CreateMatrix call are all the same.

A test should capture the kernel arrays for a spread of radii, such as 1, 2, 5 and a large one, and for angles including 0, 45, 89, 90, 135, 180, 269, 270, 315, 360 and some negative values. Comparing those arrays cell by cell against the current output would catch any type-promotion slip. A separate check on Resize should confirm that ratios pushing the radius below 1 or above 128 are clamped.